The deployment code in this file has fallen out of step with the libraries it depends on and probably no longer builds. It still uses the old System.Data.SqlClient namespace and calls several model and helper members in forms they probably no longer offer. These include the company validity check, the cloud data-source ID lookup, linked-server creation and the way an instance's AX data sources are listed. I want the file to build and deploy as before against the current APIs. The cloud data-source ID written to the setup table must still be correct for cloud sources.

The file opens SQL connections through System.Data.SqlClient. It uses `companyObj.IsValid()` as a method to skip companies with an invalid dimension. It iterates `Instance.DataSources` with an explicit `AXDataSource` loop variable in four places: deploying each source, initialising source data, deploying translations per source, and building external tables for cloud sources. When registering a source, it calls `DbScripts.GetCloudDataSourceID(ds, Instance)` for cloud sources and throws away the result. It then reads the cloud ID by casting `ds.ConnectorConfiguration` to `AXServicesConfig`. Linked servers are created without passing the logger.

My working assumption is that the shared code has moved on. SqlClient is now the Microsoft.Data.SqlClient package. Validity is a property. The cloud ID helper works on the database data source and probably stores the ID on it. `CreateLinkedServer` accepts a logger. There is a helper that yields an instance's AX sources. I still need to confirm each signature in those projects rather than rely on compiler errors alone.

The cloud ID is the part that needs care. Since the helper's return value is discarded, it must be working by side effect. So the insert should read `ds.AxDatabaseDataSource.CloudDataSourceID`, the same object the helper now receives, rather than a value on the connector config. Passing `ds.AxDatabaseDataSource` keeps the lookup and the read pointed at the same object. I could keep the `AXServicesConfig` cast and copy the value across. That would leave two sources of truth, and the cast would throw for any source whose configuration is some other type, even a non-cloud one, just to fill a column. Reading from the database data source removes that failure. For non-cloud sources, whatever `CloudDataSourceID` holds there is what goes into `InsertSetupDataSource`. I should check that it is null or empty by default, so non-cloud rows don't pick up a stale value.

For the loops, I'd rather call `AXDataSource.OfInstance(Instance)` than keep `Instance.DataSources` with an implicit cast. A foreach with an explicit element type casts silently and fails at runtime if the collection ever holds other source kinds. One comment says the data-source initialisation must follow InitFramework because `DeployDataSource` sets `IdOnDatabase`, which the translation insert reads later. That only works if `OfInstance` returns the same objects each time, not fresh copies. I need to check that, and also whether it keeps the original order. The cloud-only filter on `AxDatabaseDataSource.IsCloudSource` stays as it is.

The remaining edits are mechanical. Swapping the SqlClient using may expose differences elsewhere, such as encryption defaults on connection strings. Those live in the connection-string code, which I should look at separately. `Object[]` becomes `object[]` while I'm in there. The comment says each `objArray` slot must match, by position, a DataTable column added in the count == 1 block, so the array must keep its `properties.Length + 7` length and ordering. Passing `logger` to `CreateLinkedServer` lets failures inside it be reported. The existing INFO_53 message on success is unchanged.

A test should deploy an instance with one cloud source and one on-premises source. For the cloud source, the setup data source row should carry the ID the helper resolved. For the on-premises source, no cast error should occur. It should confirm that `IdOnDatabase`, set during deployment, is visible when translations are inserted. It should check that a company with an invalid dimension is still skipped. Finally, only cloud sources should reach the external-table step.